The grid-setup code in the admin console uses local variable names that do not match what they hold. The table style for the performance measures grid is called `OderTableStyle`, which reads like a misspelled "order" and suggests the wrong data. In the schedule grid setup, the Machine Id column sits in a variable named after the operation end time. Another variable carries a stray "1" suffix. These names mislead anyone reading or changing the grid layouts. Each local should be named for what it actually configures, and the grids' appearance and behaviour should stay exactly as they are.

In `BuildGridStyle`, I create a `DataGridTableStyle` and set its `MappingName` to "Performance", which has to match the DataTable name. I give it a Lavender alternating back colour and add it to `dgPerformanceMeasures` after clearing the existing styles. Then I fetch the MachineId, UtilizationRate, SetupTime and SetupChangeCnt column styles and set their headers, alignment and widths. The local holding the table style is named `OderTableStyle`. Nothing in this method deals with orders, so the name is a typo that points at the wrong domain. I rename it `performanceTableStyle` to match the mapping name and the grid it styles, and use camelCase as a local should.

The schedule grid setup in another file has the same kind of problem. The column style fetched for "MachineId" is stored in `tbOpEndTime`, and the real "OpEndTime" column then has to use `tbOpEndTime1`. I rename the first to `tbMachineId` and give `tbOpEndTime` to the OpEndTime column. That matches the existing pattern of names like `tbMaterialId`, `tbCustOrderId` and `tbOpStartTime`. I have to keep the two edits in step so the name `tbOpEndTime` is never declared twice in one scope.

I am changing only names, not structure. I could fold the repeated cast-and-configure blocks into a helper, but that widens the change and makes review harder for what is meant to be a readability fix. Column keys, header texts, widths, formats and alignments all stay the same. So does the width-summing loop over `GridColumnStyles`, which now reads from `performanceTableStyle`. Every use inside the method has to be renamed together, or it will not compile. The column lookups by name still assume those column styles exist in the table style, and nothing about that changes.

No test should need new behaviour checks. A build confirms every reference was renamed. A quick run of both screens, or an existing UI check, should show the same headers, widths, and date format "dd-MM-yyyy HH:mm:ss" as before.